Transferring an item to accounting currently goes ahead even when another session holds the record lock on that transfer. The two sessions can then process the same transfer twice. The transfer should instead refuse and report failure. The item's status must stay unchanged and no batch item may be created.

BatchTransfer.gbTransferItem probably doesn't look at SysLocks at all today. A second client could be transferring the same TransferID concurrently, and this call would still set the status and write a row into tdTransferAccountingBatchItems. The fix is to have gbTransferItem take a wfSysLockRecord lock under "TransferAccounting", keyed by the transfer ID. If the lock can't be taken, it returns False before touching anything. On success it releases the lock on every exit path. Taking the lock inside the routine is better than leaving it to callers, because every caller then gets the same protection. I still need to check how the other transfer routines use SysLocks and follow their key format.

The test uses a separate ClientInfo from goDivisionClient to hold the lock on "1351". It then asserts three things: gbTransferItem returns False, mlStatus stays 0, and no BatchItemID exists for TransferID 1351. At the end it releases the lock so later tests aren't affected.